People with several mail accounts have to open each account's folders one by one to see their mail. They want a Favourites node at the top of the mail tree, above the accounts, that gathers mail from every account that reaches its server into one list. It should cover all Inboxes, all Sent folders, and the starred, unread or carded mail of each account's folders, leaving out Trash and Junk. The list should show newest first and load a page at a time. When a mail is moved or deleted in its own folder, it should also leave any favourite list that shows it.

Today a folder view model owns its list completely. FetchMoreMessages and ReceiveNewMessagesAsync are plain methods that read from that folder alone. TotalMessageCount and IsFetching have private setters, and the search state (searchText, searchSince, searchFilters) is private. RemoveMessage updates this folder's TotalMessageCount and UnreadCount, but nothing outside the folder learns that the message left. A combined list needs to be a folder too, because the tree, the list and the search mode already work with folders. Its paging has to draw from many source folders, though, not one.

I plan to make the two fetch methods virtual and widen the setters and search fields to private protected. A derived all-accounts folder can then override the paging, set IsFetching and TotalMessageCount itself, reuse ThreadMessages, and read the search state that IsSearchMode depends on. I prefer private protected over protected because only subclasses in this assembly should change these members.

The combined list holds the same MailMessageVM instances as the source folders. Each message still belongs to its own folder, so a move or delete calls RemoveMessage on that source folder, never on the favourite. For that reason I am adding an internal MessageRemoved event, raised at the end of RemoveMessage after the counts are updated. The favourite subscribes to each source folder it follows, and it probably needs to track those folders so it subscribes to each only once. I chose this over having the favourite re-gather on a timer, which would leave stale rows on screen until the next pass.

A subclass override also has to keep the IsFetching guard, so overlapping fetches do nothing. Tests should check two things. First, when RemoveMessage is called on a source folder, the message drops out of a favourite that shows it. Second, a favourite's fetch fills ThreadMessages without adding the same message twice.